Since the camp enums were reworked, the bullet scripts no longer build: a shot's camp and a tank's or terrain's camp are probably no longer the same enum type, so they cannot be compared directly. Friendly fire must still be ignored, and enemy hits must still register.

In CBullet's collision handling, a hit on terrain that has bCheckBullet set only destroys the shot when pTerrain.emCampType differs from m_emBulletType. A hit on a tank only calls OnHit when pTank.m_emType differs from m_emBulletType. These fields are probably now distinct enum types, and C# rejects == and != between different enum types. The same tank check appears in CBulletBeam, CBulletCyclotron and CBulletFissionCyclotron, and they need the same fix. Elsewhere, code such as CTankArsonist has to use the renamed members like EM_TankType.EM_TankType_Self.

I compare the underlying int values. That keeps the existing semantics without adding conversion helpers. It only holds if every camp enum gives matching numbers to matching camps, so I need to check those definitions. A test should confirm that a shot passes through tanks of its own camp and through bullet-checking terrain of its own camp, and that it hits and is destroyed by the other camp.